In PetExSkillUI's setup callback, the loaded InfoPanel prefab sits in a local called `tmpPrefab`. The name says nothing about what the object is, so the setup code is harder to read. Give the variable a descriptive name without changing behaviour.

Inside the delegate passed to Scheduler.Call, the code loads "prefabs/InfoPanel" through ResourceLoader<GameObject, DefaultParser>.RawObject. It stores the result in `tmpPrefab` and then hands that to GameObjectLoader.InstantiateLayer with `transform` as the parent. The instance's ScrollInfoPanel component becomes `infoPanel`. "tmp" only says the variable is short-lived, not what it holds. The next line's `ob` is also vague, but it sits right beside `infoPanel`, so I'll leave it. Renaming the prefab variable to `infoPrefab` ties it to the InfoPanel resource and to the `infoPanel` field.

This is a local inside one delegate, so the rename only touches its declaration and its single use in the InstantiateLayer call. No other file is involved. Behaviour is unchanged: the same path is loaded, it is instantiated under the same parent, and the same component is fetched. A test would only need to confirm that the info panel still appears and its return button still gets added.